When the character climbs a ladder, the ladder's control options are ignored. It is not snapped to the ladder's middle and can drift sideways. Climbing should follow the ladder's settings, so that with the defaults the character gets centred on the ladder and stays there. A movement test should cover this.

Today the controller only asks whether any LadderCollider overlaps the small sphere just above the feet. It then climbs with vertical velocity from the input. Nothing reads the ladder's LadderControl, so snapToMiddle, canMoveSideWays and dismountWithArrows have no effect. Sideways velocity also carries over while climbing. I'm changing OnLadder to return the LadderCollider itself, or null, so its control can be read each frame. I track whether this frame is the mount, meaning the character was not climbing before. On the mount, if snapToMiddle is set, I set move.x to the gap between the character's centre and the centre of the ladder's collider bounds. Setting the move, rather than teleporting, means the existing sideways raycast still checks it. While climbing, x velocity is zeroed unless canMoveSideWays is true. Sideways input drops the ladder only when dismountWithArrows is set and canMoveSideWays is not.

The test belongs in the movement test sequence. It places a 1-by-3 ladder two units ahead and adds a default LadderControl. It holds right, then up. It checks that the player rose more than one unit above the floor and that x equals the ladder centre to three decimals. That pins down both the snap and the lack of drift. The defaults need a look, since the test relies on them snapping and holding x.